When a file is opened in Notepad through the helper, the Process object created for it is never cleaned up after Notepad closes, because its exit handler never fires. The process should be disposed once Notepad exits, so repeated opens do not leak handles.

The open method checks that the file exists, then calls NewNotepadProcess(fullFileName).Start(). NewNotepadProcess builds a Process for notepad.exe and, per the comment at the call site, an Exited handler is meant to dispose it. The Exited event only fires when EnableRaisingEvents is true, and nothing sets it, so the handler never runs and each opened file leaves an undisposed Process behind. The fix is to set processo.EnableRaisingEvents = true inside NewNotepadProcess. Doing it there means every process the factory hands out behaves the same way, not just this one caller. The call-site comment stating the flag is never set must be updated to match.

The unquoted argument path also has a nearby comment: a path with spaces splits into several notepad arguments. That is a separate issue and I am leaving it alone. A test should check that the process returned by NewNotepadProcess has EnableRaisingEvents set.